When a cutscene dialogue entry is marked to return to the main menu, the game should fully end the current session and leave the main menu as the only screen. No test covers this today, so a regression could leave a stale session or leftover screens behind.

The dialogue tests already build a Dialogue by hand, load it against Session.SessionContent, push a CutsceneScreen, step a few frames and press keys. A DialogueEntry with ReturnToMainMenu set should, once the player advances past it, tear down gameplay. I probably still need to look at how CutsceneScreen handles that flag, to confirm it clears the session and not just the screen stack. If Session stays active or the gameplay and cutscene screens stay underneath, the next "new game" could inherit old state.

I'll add a focused test in the same style as the nearby ones. It uses a single entry with ReturnToMainMenu, waits two frames so the screen is settled, then presses Enter. It should then assert two things: Session.IsActive is false, and ScreenManager.GetScreens() holds exactly one screen, which is a MainMenuScreen. Checking for a single screen is what catches leftover screens. Checking only the type would miss them.